Reading a seamless-update task file that has no tasks in it currently fails: the code that stamps each task with its file name walks a task list that is never filled in, so it throws. Such a file should instead read as an empty list. Comparing an update against it should then report every task of the update as new. Separately, the AdMigrator process started for CUIX migration and the LIN, PGP and PAT file migrators are never disposed after use. Their resources should be released once each step finishes.

When a task file is deserialized into SeamlessTasks, the loop that sets TaskFileName to the file name without its extension iterates result.Tasks directly. A file without task entries leaves Tasks null, so the loop throws. I want the empty case handled at the source, so I will assign an empty SeamlessTask array to result.Tasks when it is null and loop over that. Writing the array back matters. If I only guarded the loop, callers such as GetDiff and anything reading .Tasks.Length would still get null. I leave the case of `as SeamlessTasks` yielding null alone; that is a different failure. The test should load an empty task file and diff the global tasks against it, and expect all of the global tasks (two in the fixture) to come back.

In the CUIX migration step, a Process for AdMigrator.exe is created and configured but never disposed, so its handle lives until finalization. A using declaration on admigratorProcess is the least intrusive fix. It keeps the existing flow of setting StartInfo, logging and running the process, and releases the handle when the method returns.

The LIN, PGP and PAT Run overrides each pass a new migrator straight into base.Run and drop it. I will wrap each one in a using block around the same base.Run call, so the return value stays the same. This only compiles if LINFileMigrator, PGPFileMigrator and PATFileMigrator are IDisposable, so I still need to check that they implement it and release whatever they hold.